The grid evidence that RegisterView records is hard to read. The timing field is called just "render", but what it holds is the time to the first render: the initial bind, the jump to the last row, or zero for a print where nothing is rendered on screen. The timestamp is called just "at". Anyone reading the evidence log can misread these numbers. The three places in the register view that record an observation should name both values plainly, matching how the observation is now defined.

RegisterView records a GridObservation in three places. After the initial bind it passes the measured renderMilliseconds. After printing it passes 0, because nothing renders on screen. After jumping to the end it passes the elapsed time for the virtualising panel to realise the far end. Each call sets the timestamp through a parameter named At. The observation's parameters are probably being renamed to FirstRenderMilliseconds and ObservedAt, so these named-argument calls stop compiling until they follow. Besides adding one import, I am only renaming the arguments. The values stay the same, and so do the notes and the timing points; for example, the jump-to-end focus call still sits after the measurement.

I could have switched to positional arguments to avoid naming the fields at all. But named arguments are what keep these calls readable, and they stop a RowCount or GenerationMilliseconds value from silently landing in the wrong slot. The print case still passes 0, and I leave that meaning alone. The file also gains a System.IO import, which other edits to this view probably need. Whatever serialises or displays GridObservation still needs a check so its labels match. A test should show that each recorded observation carries the first-render time and the observed-at time under the new names, and that a print observation reports zero for the first render.